The host's lookups of components on active objects are written out in full each time they are needed. Clicking a button, printing the texts, reading the powerup meter and reading the camera each repeat the same select-and-null-check chain. The tests have similar repetition, such as fetching an enemy prefab from "Spawner 0" and collecting the enemy kinds present. I want this tidied without any change in behaviour, so that adding a new lookup or test is shorter and less likely to go wrong.

Today `Click` and `Show` each call `Engine.Active ()`, map every object through `GetComponent<T> ()` and filter out nulls. Sometimes the null filter is inside `FirstOrDefault`, sometimes it is in a `Where`, and it is mixed with other conditions such as `enabled` or a name match. That is four copies of the same idea. I'll pull it into one small generic helper constrained to `Component` that yields only the non-null components of active objects. Each caller then keeps only its real condition: an enabled button with the given name, enabled texts, the first player, the first camera. The order still follows `Engine.Active ()`, and `FirstOrDefault` still returns null when nothing matches, so the "no active button named" message and the skipped meter and camera lines behave as before. I'm keeping the helper private to the host rather than adding it to `Engine`, because only the host uses it. Adding it needs `System.Collections.Generic` for the `IEnumerable<T>` return type.

On the test side, the same cleanup applies. The shared base class gets a helper that returns the prefab for an enemy kind from "Spawner 0"'s `Enemy` array, and the powerup and play-mode tests use it. The repeated kind-set query becomes a local function that returns a distinct, sorted array. The existing tests should keep passing unchanged, since clicks, show output, and spawner contents are untouched.